Reward cards created under a layout parent come out misplaced and wrongly sized. Their position and scale are worked out against the parent's transform instead of staying local. Season-end cards also get the normal reward prefab's scale instead of their own. Cards should sit at their prefab's local position and scale under the parent. A count update that interrupts a shake should also leave the label back in its resting state rather than frozen mid-shake.

Right now RewardElement.Create instantiates either seasonEndPrefab or prefab, but it always copies the scale from prefab. It then assigns transform.parent, which keeps the world transform. Under a parent that is offset or scaled, Unity recomputes the local position and scale to match, so a card under a parent at (100, 40) with scale 2 ends up with a nonzero local position and an undone scale. I'll take the scale from the same prefab that was instantiated, and parent with SetParent(parent, false) so the local values are kept. Separately, the count animation kills whatever `tween` holds, which may be the shake. A plain Kill leaves the label wherever the shake stopped. Kill(true) completes the tween first, so the shake puts the label back.

The test should create a card under a parent at (100, 40, 0) with scale (2, 2, 1). It should assert that the card's localPosition is zero and its lossyScale equals the parent's scale. That holds only if the prefab's local scale is one, which is probably the case. Other callers of Create that relied on keeping the world transform still need a look.